Values assigned through the setters of OrderBoxClickType and MarginLevelCal in the early-initialize settings manager are lost: the next read goes back to UserSetting.ini and replaces them. An assigned value should be returned until it is cleared, and only then should the file be read again.

The OrderBoxClickType getter keeps a Readed flag that is set only when orderBoxClickType is -1, the unset state that ClearOrderBoxClickType leaves. That flag only decides whether permanent data is reloaded. Whatever its value, the getter then reads OrderBoxClickType from UserSetting.ini, so a value from the setter never lasts. The MarginLevelCal getter works the same way: _MarginLevelCal being empty triggers the reload, but the stored field is never returned. I could reshape both getters around a new cache. The flags they already have mark the unset state, though, so the smaller fix is an early return: give back orderBoxClickType when Readed is false, and give back _MarginLevelCal when it is not empty.

There are edge cases. Assigning -1, or an empty string for MarginLevelCal, counts as unset and falls back to the file. Clearing a setting brings the file read back. The comments in both getters need to be rewritten so they describe this behaviour. A test should set each value, check that it is returned while the file says something else, then clear it and check that the file value comes back.